Exported KML breaks when a transmitter comment contains characters such as &, < or >, because the comment goes into the XML unescaped and the file no longer parses. Separately, finishing an older SST report can wrongly clear the reference to a newer report that is still active.

The placemark text is built with a format string, and the transmitter comment from AppSettings.TransmitterComments[tx.Ctn] goes straight into the Data element. User-entered comments can hold &, < or >, and then the KML is malformed. I'll pass the comment through System.Security.SecurityElement.Escape, which already exists in the framework and turns those characters (and quotes) into entities. CTN and ESN are probably plain identifiers, and the dates and coordinates are formatted values, so I'll leave them alone, though it's worth a quick look at whether any other free-text field feeds these templates.

In the completion handler that ends with sstReport = null, the field is cleared unconditionally. If a newer report has already been assigned to sstReport before the old one finishes, that newer reference gets lost. I'll clear it only when the report passed in is the same object as sstReport. Tests should cover a comment holding markup characters producing KML that parses, and an old report finishing while sstReport still points to the new one.